Our typed DataSet classes (GoodsCategory, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) carry extra surface that nothing in the project needs. There is designer-serialization metadata on each table property and a per-table row-removal helper. We want these classes trimmed to a lean, consistent public surface that is easier to keep uniform across entities.

Today each typed DataSet exposes its table through a property, for example GoodsCategory returning tableGoodsCategory. That property carries Browsable(false) plus a DesignerSerializationVisibility(Content) attribute. The nested table also defines a one-line RemoveGoodsCategoryRow that only forwards to this.Rows.Remove(row). Both items are leftovers from the designer template. The attribute matters only when a WinForms designer serializes the component. The remove helper adds nothing over calling Rows.Remove directly. The same pattern repeats in every entity DataSet, so I will drop both from each one in the same pass. I will keep Browsable(false), NewRowFromBuilder, GetRowType and GetTypedTableSchema as they are.

Removing a public method breaks source compatibility. Before this goes in I need to search the solution for any Remove…Row call and switch it to table.Rows.Remove(row). Designer-generated form code that serializes these DataSets also still needs a look. A build of the whole solution should catch stray callers. A small test can check that removing a row through Rows.Remove still drops it and that Clone still works.